Several data-access classes each carry their own postEntryMode method. They are near-copies that stamp a tally state into the "T" column and then call post, and one of them ignores its extra argument entirely. This scatters and duplicates posting logic. Drop these per-class variants so posting goes through a single consistent path.

In this class, postEntryMode walks ds.Tables[0].Rows and sets row["T"] = tStatus on every row that is not Deleted, then returns post(ds, entry). Other data-access classes have the same method. One is identical. Another loops over every table that has a "T" column. A third takes an "anyway" argument and just calls post. So the same name means three different things. Together with the scan over Tables[0] only, that is a good reason to remove the method rather than patch it. Stamping T here also changes a table that could be shared, before the post succeeds. I am removing the method rather than moving it to a shared base, because the variants differ and no single version is clearly correct.

Every caller of postEntryMode still needs a look. Each one must either set T itself where it matters or call post directly. If a caller passes a non-zero state, it will silently lose that stamp. A test should check that posting through post keeps the existing T values, and that callers which need a tally state still store it. The unused execute helper elsewhere goes out in the same cleanup.